The custom compute shader node compiles its HLSL and reflects its inputs, but it never actually runs the shader. The outputs keep whatever they held before, so editing the source or the input values has no visible effect. Each frame the node should fill its constant buffers from the current input values and bind its texture and sampler inputs. It should run the shader into every UAV output, with each extra output passed downstream like any other texture. Constant buffers must reach the slot the shader declares, even when slots are not contiguous or not in declaration order.

Right now CreateDeviceResources reflects the compiled shader and builds one dynamic Buffer per constant buffer. It records each custom input's ConstantBufferIndex and byte Offset, and it sizes _customOutputs to the output port count. Nothing after that uses these resources. There is no per-frame step that writes values, binds anything or dispatches, so the node is inert. Adding an UpdateFrame override is the core of the work.

Before writing it, I have to fix how the buffers are stored. _constantBuffers is a List filled in reflection order, and a comment admits that index k is the k-th buffer met, not slot k. The inputs, though, carry ConstantBufferIndex, which is the bind point. If I indexed the list with that, a shader declaring only a cbuffer at register b1 would hit index 1 of a one-element list. I could keep a parallel list of slots, but keying a Dictionary<int, Buffer> by the bind point is simpler. The same key finds the buffer for an input and the slot to pass to SetConstantBuffer. The dispose-and-clear at the start of CreateDeviceResources then iterates Values instead of the list.

For each buffer I map with WriteDiscard and walk the custom inputs whose ConstantBufferIndex matches the slot. I write each value at its Offset through an unsafe pointer. Floats and ints go in directly. An HLSL bool is four bytes, so I write it as an int 1 or 0 and not a single byte. WriteDiscard gives fresh memory, so I write every matching input on every frame. After unmapping, I bind the buffer at its slot. Texture inputs and sampler inputs keep their register in Offset. Textures become shader resources. Samplers only bind when the value is a SamplerLiteralValue, and EnsureSamplerState runs first so the state object exists and matches the current settings.

Outputs need the UAV registers from reflection. The compile path builds newOutputs and resizes _customOutputs on the scheduler callback. I will store newOutputs in a field there so that UpdateFrame has the UAV descriptors in port order. The first UAV targets the node's existing _output. Each further one targets _customOutputs[i], created on demand with EnsureTexture. After the dispatch, I push a new TextureValue for each extra output onto its port's Value, so downstream nodes see a changed value every frame. The dispatch uses 16 by 16 groups, matching numthreads in the default source. Afterwards I unbind the texture SRVs and every UAV. That way the same textures can be bound elsewhere without a read/write hazard.

Edge cases. If _cs is null, for example after a failed compile, I return right after base.UpdateFrame, and the outputs keep their contents. A shader with no cbuffers leaves the dictionary empty, and that loop does nothing. Unconnected texture inputs may bind a null view, which is allowed. _outputDescs and _customOutputs are both set in the same callback, so their lengths should agree. Whether Outputs.Items really lists the ports in UAV order still needs a look, because I cast outputs[i] by that assumption.

A test should cover a shader whose only cbuffer sits at a non-zero register and check that the buffer is bound at that slot with the value at the right offset. It should check that a bool input lands as a four-byte 1 or 0. It should confirm that an uncompiled node dispatches nothing. It should also confirm that a second UAV output pushes a new texture value on its port each frame.